The panel setup callbacks passed to PanelManager.ShowPanel name their parameter "obj". That name says nothing about what it holds, which is the panel's GameObject. Readers of DismissPanel and similar panels have to work out what "obj" refers to. The parameter should say it is the panel, and every panel should use the same name. Behaviour must not change.

In DismissPanel's show method, the callback given to ShowPanel takes a parameter called obj. The callback uses it to find "Pay/Button" and "Advertisement/Button". It wires Pay(cost) to the pay button, where cost is three times worker.Wages(). It adds a PayButton component priced at that cost, and it hooks Advertisement to the ad button. The generic name hides that this is the shown panel's GameObject. I am renaming it to panel in the lambda and in both Find calls. ReportProblemResultPanel uses the same callback shape with a typed delegate(GameObject obj), so I am renaming it there too for consistency.

This is a local rename only. The lambda's type is inferred, so nothing else in the signature changes. The worker field, the cost captured at setup, the listener wiring and the trailing arguments stay the same. Other panels that use obj probably deserve the same treatment, but I will check them rather than assume. The rename can't collide with anything: panel is not already a local or field in these methods. A test only needs to confirm the panels still open and the buttons still fire Pay and Advertisement as before.